The portal form has several faults. The watch folder the user saves is not filled in again on the next start. Renaming a document that already carries its target name deletes the file. The entry number shows up empty or wrong, because the record has no column by the name the form reads. The attachment upload address is fixed in code, so it cannot be changed per site. The cache folder assumes Windows path separators. The form also has to build against the current iTextSharp naming, without the old auto-update library. Everything should work from configuration, on any platform.

At startup the form loads WatchPath.txt with the XmlResolver switched off. It then looks for a root-level node named WatchPath and copies its trimmed text into TBInPath. The save side probably writes a configSchem root with a WatchPath child, and that child's text carries the label "当前监控路径(不允许为空)：" in front of the folder. So the lookup finds nothing and the box stays empty. Even with the right node, the box would show the label as part of the path. I will look up configSchem/WatchPath and strip that exact label. Rewriting the saving side would also work, but existing files already have this shape, and reading them as they are keeps those users' settings. The test should save a folder through btnSave_Click, open a new form, and expect TBInPath to equal that folder. A blank folder should be refused with "监控清单目录不允许为空", and nothing should be written.

The renaming step is a plain bug. When sourceFilePath exists, it copies the file onto destinationPath plus newName and then deletes the source. If the file already has newName in that same folder, the copy lands on itself and the delete removes the only copy. I will skip the copy and delete when the file name already equals newName. The guard compares only names, not folders. That holds here because the destination is the folder the file is renamed in, but it still needs a look wherever destinationPath could differ.

Two settings are hard-coded. The attachment URL is a literal address. I will read it from appSettings under AttachedUploadUrl, so each deployment sets its own. That key has to be added to the config files, or _url will be null. cachePath is built with a literal backslash, and the doc comment promises it ends in a separator because file names are appended by plain concatenation. I will use Path.DirectorySeparatorChar and keep that promise true on Mono. The tests run there with Mono.Data.Sqlite, and the compression test expects the Cache folder to be empty afterwards.

The iTextSharp package now in use spells its PdfName constants in Pascal case, so RESOURCES, XOBJECT, SUBTYPE, IMAGE, FORM and GROUP become Resources, Xobject, Subtype, Image, Form and Group. The recursion in FindImageInPDFDictionary stays as it is. I also need a small helper that writes the image found on page 1 of a PDF to a JPEG file. It loads the PrStream's raw bytes through System.Drawing and closes the PdfReader in a finally block. When no image is found, it writes nothing. Raw bytes only decode when the image is stored in a format System.Drawing reads, such as JPEG, so callers should expect an exception otherwise. The compression path probably uses this helper. The using for AutoUpdate goes away, since downloading the program's files moves to Portal.Brivora's Download, which reads UpdateUrl from appSettings. Any call sites that still use the old library need updating.

Two readers fill d.EntryId from a column named EntryId, while the data stores it as PreEntryId. I will change both to read PreEntryId. Everything else that reads this table by that name still needs checking.

For tests, FormDriver opens the form, answers its message boxes and pumps the UI thread. The compression tests should cover three cases. An oversized two-page PDF must come out smaller and still open with two pages, with the original kept under 已压缩文档. A small PDF must stay byte-identical, and a broken file must be refused. I should also check that a file already named newName survives the rename.